PHP artifacts that follow an HTML open tag with attributes get the wrong location kind. A block inside `<p title="x">…</p>` should count as HTML, and one inside `<style media="all">` as Style. Editor features that rely on this location kind need it to be correct.

When the scanner meets an open tag, the loop sets `nextKind` to the kind the tag's content should have, which is HTML for ordinary elements. As far as I can tell, attribute tokens such as `AttributeValueStart` then move the state into attribute mode, which probably also changes `nextKind`. Nothing restores the content kind when the tag closes. So an artifact placed right after `<p title="x">` keeps the attribute's kind. A `<style>` with attributes probably loses its Style kind the same way. I still need to check exactly how the attribute branches touch `nextKind`.

I'll record the kind chosen at the open tag in a separate `tagKind` and reapply it on `EndTag`. That is simpler than trying to undo each attribute transition one by one. Tags without attributes behave as before, because `nextKind` already equals `tagKind` when the tag ends. The existing style test should be extended to cover both cases: a `<style media="all">` block must be Style (3), and a block inside `<p title="x">` must be HTML (1).